In the knockback handling of EntityAnimSys, the vector that pushes an entity backwards is stored in a variable named `forward`, though it points the opposite way. This misleads anyone reading or changing the knockback code. The name should say what the vector really is, with no change in behaviour.

Two knockback branches compute a direction with transform.TransformDirection(-Vector3.forward). While the animation's time is below FlyTime, they call Nav.Move with that vector times 30 times Time.deltaTime. In the second branch the move happens only when EntityCompMain.IfSeeMe is true. The comment above the first branch already says the entity is pushed backwards. The local, however, is called `forward`. The negation is easy to miss, and someone could "fix" the sign or reuse the variable for an actual forward step. I'm renaming it to `backward` in both places.

I'm leaving the expression itself alone. Switching to -transform.forward would read more cleanly, but for a pure rename I don't want to touch the math at all. Each variable is local to its block, so nothing else depends on the name. There's no behaviour change to test. A quick check that knockback still pushes entities away from where they face, in both branches, is enough.